On the product class screen, the "选中项上移" and "选中项下移" buttons do nothing when clicked, so there is no way to reorder categories. The tree also ignores each class's DataOrder and shows classes in whatever order they come back from storage. Moving a selected class should swap it with its neighbour among its own siblings only, never across parents. The new order should be saved, and the tree should show it with the moved class still selected. Without this, shop staff cannot arrange their categories.

Today the two move buttons exist in the designer, with text and tab order, but they have no Click handlers. When the form binds the tree, it calls bProductClass.GetModelList("") and attaches rows in list order, both at the root and in GetChildListList. So even if DataOrder changed, the display would not follow it. I need to wire the handlers, and I need the bind to fetch with "1=1 order by DataOrder" so list order is display order. The comment in GetChildListList should then say that list order is DataOrder.

For the move itself, TreeNode.PrevNode and NextNode already give the neighbour within the same parent's Nodes collection. At either end they return null, which handles "stay among own siblings" and the boundaries without any index arithmetic. I'll load both models by Id from node.Name, swap their DataOrder values, update both, and rebind. That seems simpler than renumbering a whole sibling group. The swap assumes siblings have distinct DataOrder values; equal values would make the swap a no-op, which is worth keeping in mind. After the rebind, the selection should come back through the existing GetTreeNodesStatus snapshot, probably keyed by node name, but I should confirm that.

The test should seed three roots and a few children with spaced DataOrder values. It should move C up and check three things: the tree text order, that C is still selected, and the stored RootId=0 order. Then under A it should move a2 down at the end (nothing happens) and up twice (the second is a no-op at the top). That leaves a2 before a1 and B's child untouched.